The block graphic on the CFC canvas still refers to old names for the undo "affected items" flags and the expression-definition kinds. The rest of the editor now uses one name per concept: ExecutionOrder for execution-order changes and GlobalVar for global variables. This file has to match those names so the project builds and behaves the same way. After an execution-order undo the block should still be selected, and global-variable blocks should still get the global brush.

Today the block's selection hook checks _canvas.IsUndoing together with AffectedOfUndoInProgress.HasFlag(AffectedItems.ExecuteOrderChanged). If both hold, it adds the block to the selection, and the return right after stops the general select below from running. GetTextBrush returns _gParam.GlobalVarBrush when Block.ExpressionDefine equals ExpressionDef.Global. The sibling graphics and the controller already use AffectedItems.ExecutionOrder and ExpressionDef.GlobalVar, in places where they used FbOrderId, Global or GVL before. So this file is probably out of step with how those enums are now defined. I only swap the member names. The conditions, the early return and the brush choice stay as they are. I do not add aliases on the enums, because that would keep several names for one concept alive.

While I am in the usings, I move Obledex.GraphicEngine.CFC.UndoManager to the top, as the other files do. I also drop the Control.Attribute, Theme and SettingOptions imports, which I expect nothing here still needs. I still need to confirm that no type in the file resolves through them. Other places that use ExecuteOrderChanged or ExpressionDef.Global need a search too. A test should undo an execution-order change and check that the block ends up selected while the general select path is skipped. It should also check that a block whose ExpressionDefine is GlobalVar draws with the global-variable brush.